Pin-function checks in the pin editing code, and in the file loading and importing code, compare against bare numbers such as 6 for LED and 4 for quadrature. A literal 30 is also used when temporary boards are built. Nobody reading these lines can tell what the numbers mean, and they can drift from their definitions. The checks should name the function and the limit they refer to, and behaviour should stay the same.

Right now the pin-edit handler decides whether to bump a board's LEDs count by checking that the pin's current Function is not 6. When a pin leaves the LED function, the handler decrements the count and clears HasLed on the linked switch, and it knows the pin is leaving because the old function is 6 and the new one is not. The quadrature pairing block is entered when either the old or new Function is 4, and 4 also decides whether the partner pin gets matching settings. The loaders rebuild the LED count with the same literal 6 and size each temporary Board with 30. All of these are magic numbers that have to agree with the pinFunction enum and with whatever macro limit the form uses.

I'll compare against (int)pinFunction.LED and (int)pinFunction.Quadrature. The cast is needed because Function is an int. I'll pass Form1.maxMacros to the Board constructor. The checks keep the same shape, so the conditions stay equivalent, provided the enum values really are 6 and 4 and maxMacros is 30. I still need to confirm those values, because if any differs, behaviour changes silently. A test should pin this down: load or import a file that holds LED pins and check that LEDs matches the number of LED-function pins. It should also check that switching a pin into LED and back leaves the count unchanged, and that both quadrature partner pins still get paired.